The title screen code is full of bare numbers. The scene state is set to 1 for the ranking view. The game mode is set to 0, 2 or 1 for normal, easy ("お題") and EX ("目標達成"). The ranking server is called with a hard-coded 228. The same values are repeated in the result screen, the score-send button, the ranking and help scenes, and the sound settings. Nothing ties these numbers together, so it is easy to mix up easy and EX, or to change the server ID in one place only. Every use should refer to one shared, named definition of each value.

Today TitleBase writes raw integers in several places. When the "StartTitle" pref is 1, Start sets SceneState to 1 and uses it to index FadePosition. ClickGoGameScene, ClickGoGameSceneEasy and ClickGoGameSceneEx set Define.GAME_MODE to 0, 2 and 1, which is not the order the buttons suggest. The Android ranking call passes 228 to "CallStartRanking". Other scripts read these same values back and compare against their own copies of the numbers. The score sender also hard-codes 228, so the two sides depend on matching magic numbers.

I'll replace each literal with a named constant that holds the same value. Scene states belong to TitleBase, so SCENE_RANKING lives there, and Ranking and HelpScene compare against TitleBase.SCENE_RANKING and TitleBase.SCENE_HELP. Game modes and the server kind are shared across scenes, so they go on Define next to GAME_MODE, as DEFINE_NORMAL_MODE, DEFINE_EASY_MODE, DEFINE_EX_MODE and DEFINE_SERVER_KIND. An enum would be tidier, but GAME_MODE is an int compared in many files and SceneState indexes an array, so int constants keep every comparison and the array access unchanged.

The key constraint is that the values must not shift. Normal has to stay 0, EX 1 and easy 2, the ranking scene 1, the help scene 3, and the server kind 228. Sound settings need SOUND_ON as 0, because 0 is the PlayerPrefs default, and SOUND_OFF as 1. Otherwise saved prefs would be misread. A test should pin those values, and check that each title button still produces the same GAME_MODE the result screen expects.